The rate-calculation grid (GridTinhGiaNC) no longer builds. Its constructor sets up a culture for the template workbook, including a ";" list separator, but the class never declares anywhere to keep that culture. The settings store it uses is still referenced as ZendariaData.StringHash, while the data library now offers StringHash under EtaData. The grid should compile against the current data library and keep its behaviour: settings such as the regional allowance still default to 0.3 when unset, and the fill-data helpers still accept and return the settings store. Until then, nothing that hosts the grid can be built or tested.

Right now the class has two problems. The constructor has a With block whose body ends by setting .TextInfo.ListSeparator to ";". It probably configures the culture the template workbook is opened with, but no member is declared to hold that culture. The settings store, Infos, is typed as MiraLio.ZendariaData.StringHash in several places. These are the property itself, the lazy creation inside the LuongXayLapHT_PCKhuVuc getter, the reset at the end of New, and the ByRef parameter of both fill-data wrappers. I am moving the grid to EtaData.StringHash, the type it should use from the data library.

For the culture, I will add a private Globalization.CultureInfo field next to WS in the event-declarations region. I will document it as the culture that New sets. Keeping it as a field rather than a local lets the rest of the class, probably the data-filling path, open the workbook with the same culture. For the type, I will change each reference in place and keep its current form: fully qualified where it already says MiraLio., short where it already says ZendariaData. A namespace alias import would also compile, but it would leave the old name in the source and hide which library the type comes from.

The ByRef parameter in the second wrapper is passed on to TinhGiaNC_NhanHeSo.mTinhGiaNC_NhanHeSo._FillData. That module's signature still needs a look to confirm it expects EtaData.StringHash too. If it does not, the ByRef argument will not compile there. Other callers of the two wrappers, and any code that reads Infos with the old type, also need checking. The getter must still create an empty store when Infos is Nothing, so the 0.3 default keeps working.

A test should build the grid on a form and confirm that Infos is not Nothing after construction. It should check that LuongXayLapHT_PCKhuVuc returns 0.3 when the value was never set, and that the value survives a round trip through the store. A second check should call one of the fill-data wrappers with an EtaData.StringHash and confirm that it completes.